V2Host.ExportPath hashes the host's identity with its own inline SHA-256-to-lowercase-hex code instead of the project's shared hashing helper. The folder name should come from the same helper used elsewhere, so hashing stays consistent while existing export folder names remain unchanged.

Right now ExportPath builds the string Kind + "/" + BridgeInstanceId + "/" + SessionId, encodes it as UTF-8, and runs SHA256.HashData on it. It then calls Convert.ToHexString, takes the first 16 characters and lowercases them. That last step exists only because ToHexString produces uppercase. CaptureData.Sha256Hex probably already does the same hash-to-hex work, so this is a duplicate that could drift from it. I plan to pass the same UTF-8 bytes to Sha256Hex and take the first 16 characters of its result.

This only works if Sha256Hex returns lowercase hex over the raw bytes, and I need to check that first. If it returned uppercase, the folder names would change, and exports from earlier in a session would end up in a different directory. I also need to confirm it hashes the bytes directly and does not encode them again.

A test should fix a Kind, BridgeInstanceId and SessionId, then assert that the final path segment is 16 lowercase hex characters and matches what the inline computation produced.